The private field in the nested UnitMoverTargets class that caches the target's UnitInstance has a cryptic abbreviated name, `_uInst`. That makes the class harder to read and search. It should carry a descriptive name matching its type, with behaviour left exactly as it is.

UnitMoverTargets keeps the UnitInstance of its current target in `_uInst`. The field is read by the UnitInstance getter. The target setter assigns it from `value.GetComponent(typeof(UnitInstance))` when the new target is non-null and not identical to the old one, and clears it when the target is null. The abbreviation is the only problem. Neighbouring fields such as `_target` and `_distance` use full words, so `_unitInstance` fits the existing style better than a shorter variant would.

Because the field is private, every reference lives inside this nested class: the getter, the assignment in the non-null branch, and the reset in the else branch. I rename all three and change no logic. The isIdentical check, the calcDistance call and the reset path stay as they are. I should still search the project for any reflection or string use of "_uInst", though that is probably absent. No new test is really needed. Existing behaviour around setting and clearing a target should simply still compile and pass.